Tab-switching shortcuts crash when no document is open. If the app starts with no previous files and without loading a new document, pressing Ctrl+PageDown, Ctrl+PageUp or Ctrl+0 throws instead of doing nothing. These keys should be harmless when there is no current document. They should behave as they already do when the tab strip is simply empty, so that a stray keystroke on a blank window never brings the program down.

The key handler works out the next or previous tab from Tabs.TabButtons.IndexOf(currentRecord.TabButton), plus or minus one. That is fine while a record is current. But at a start with no documents, where nothing is reopened and no new document is loaded, currentRecord is probably null. Dereferencing .TabButton then throws a NullReferenceException before any bounds check runs. The same expression appears in three places: the Ctrl+0 branch when the value is 0, Ctrl+PageUp, and Ctrl+PageDown.

The existing logic already copes with an index of -1, as the comments note. For next-tab, -1 becomes 0, the first tab. For previous-tab it becomes -2, which fails the prevTab >= 0 check and falls to the wrap branch. Both fallbacks are then guarded by 0 < Tabs.TabCount, so with no tabs nothing happens. So I map a null currentRecord to -1 and let the code follow the path it already uses for "not found". I considered an early return on a null record, but that would skip selecting the first tab in a state where tabs exist but none is current. Reusing -1 keeps one rule for both cases. I'll also update the Ctrl+0 comment to mention the no-record case.

The test should start the form with PreviousFiles emptied and LoadNewDoc off. It should assert that there is no current record, then send PageDown, PageUp and D0, and check that no exception is thrown and TabCount stays 0. The saved PreviousFiles must be restored afterwards so other tests aren't affected.